Every generated entity names its key after itself: ArAuditId on ArAudit, qtyId on qty, BundleItemId on BundleItem, and so on. Code that works on entities in general cannot read or set a key in one common way, and has to special-case each type. The wanted outcome is that ArAudit and the other generated entities expose their key under one shared name, `Id`, of type long. The key semantics stay the same, so generic code can handle any entity the same way.

Right now ArAuditDataRow declares a static ArAuditIdEntityColumn, mapped to a column named "ArAuditId" of type long, with the two extra true flags. It is wrapped by a virtual ArAuditId property that goes through GetColumnValue and SetColumnValue. The other generated rows follow the same pattern, so each key has a type-specific name. procStoreSales is a little different: it passes only one trailing true. I rename the column field to IdEntityColumn, the column name to "Id", and the property to Id. The type and flags stay as they are, and so do the other columns (ResultingBalance, CustomerCode, LocalTimeStamp). I add a using for RT2_5.Models.Interfaces so a shared key contract from that namespace can be applied. A generic helper keyed on a per-type name is the alternative, but it keeps the inconsistency and leans on strings. A uniform property is simpler and can be type-checked.

The column name string changes too, so the mapping to the underlying data now expects "Id". Whether the backing tables or queries match that still needs a look. Callers of ArAuditId, ArAuditIdEntityColumn and the matching members on other entities have to move to the new names, and so do any hand-written partial classes. A test should build each entity and check that Id reads and writes the key, that IdEntityColumn carries the name "Id" and type long, and that the per-entity flags are unchanged.